The how-to-play panel casts each element of Screens to Texture when assigning it to the material, though the array probably already holds textures. The redundant cast clutters the code and hides the real element type. The panel should look and behave exactly as before.

At start-up the panel hooks both ButtonNext and ButtonPrev to one handler and sets mat.mainTexture to the first entry of Screens. When the index moves, it wraps ScreensIndex to Screens.Length-1 if it goes below 0 and back to 0 if it passes the last entry, then assigns that entry. Both assignments cast to Texture explicitly. This only compiles without the cast if Screens is typed as Texture or a subclass such as Texture2D, and I should check that declaration first. An implicit upcast does the same work, so dropping the cast changes nothing at runtime. If Screens turns out to be an object array, the right fix is to type the array, not to keep the cast.

This is part of the same tidy-up elsewhere: a ToString on what is probably already a string in PopUpFields and TestChatWindow, and (int)0 literals in GUIManager. The wrap-around logic stays as it is. A quick check should confirm the first screen appears on start and that stepping past either end still wraps correctly.